Report files for the miscellaneous fee invoice and the service provider account list get time stamps on the 12-hour clock with no AM/PM marker. A report made at 2 PM gets the same time part as one made at 2 AM on the same day, so names can clash and do not sort in time order. The time part should use the 24-hour clock instead.

GenerateMiscellaneousFeeInvoice and the service provider account list method build a file name in the same way. They join a prefix, the date as "yyyyMMdd", an underscore and the time as "hhmmssfff", and then pass the result to Constants.AppUtil.getReportFileName with the PDF suffix and the user id. In .NET, "hh" is the 12-hour hour and there is no "tt" designator, so morning and afternoon runs produce the same time part. Names stop sorting in time order after noon. Two runs exactly twelve hours apart down to the millisecond would clash, which is unlikely but possible since the user id is the same. The existing comment above the invoice path even says it is the 12-hour clock, so it needs rewording too.

The fix is to use "HH" in both places. Adding "tt" would also work but would make names locale-dependent, and I'd rather keep the digits-only, fixed-width form. Other report methods in this file probably use the same pattern and are worth a check. A test should pin that a time of 14:05 gives "14" in the time part rather than "02", and that 00:xx gives "00" rather than "12".